GameManager exposes a static property, _SpellcheckGame, whose name is unclear. It only returns GameManager.instance, so there are two ways to reach the same singleton. The property should go away, and every caller, including the ad click handlers, should use GameManager.instance so the code stays readable.

GameManager has a static getter named _SpellcheckGame that returns GameManager.instance. In AdsManager, the interstitial click handler and RewardedVideoAdClickedEvent both set inClickAds = true through that getter. Because it is a plain alias for the same singleton, routing these calls through instance behaves the same and just makes it clear which object is used. I am deleting the alias rather than marking it obsolete. A second name for the same thing invites confusion, and once it is gone the compiler flags any caller I missed.

Removing the property means every use of _SpellcheckGame across the project has to change too, not only these two in AdsManager. I still need to search for any other references before deleting it. Nothing about null handling changes, since the getter returned instance unchanged. A test only needs to confirm that clicking an interstitial or a rewarded ad still sets GameManager.instance.inClickAds to true.